The analysis layer's basic trace processing no longer builds against the current trace-processing library. It uses trace-format names and namespaces that the library has renamed or dropped. Other parts of the analysis code are being moved onto the library's current types at the same time. This file needs to follow so the project compiles again. Saved traces must still be read in the same format as before, based on their product version and auto-save setting.

The method here builds a `VirtualTraceEntryList.TraceFormat` in three steps. It starts from the project's `AutoSaveToDisk` flag, which picks the auto-save or the non-auto-save format. It then encodes `ProductVersion` as major*10000 + minor*100 + patch. Two ascending checks follow, and the newest match wins: above 30108 gives the timestamp format, and above 30405 gives the 64-bit timestamp format. The enum member names it uses, `WithAutoSave`, `WithoutAutoSave`, `WithTimeStamp` and `WithTimeStamp64`, probably no longer exist in the library. The `Pelreza.SpeedTrace.Migration.Configuration` import also looks unneeded now, but I still need to confirm nothing else in this file depends on it.

I'll map each old name to its current counterpart in place. I won't add an adapter or a translation table, because the decision logic is correct and only the names are stale. The thresholds and their order stay exactly as they are. I'll also reword the comment so that it names the current formats.

The boundaries are what matter. 30108 and below keeps the format chosen by the auto-save flag. 30109 through 30405 map to the second common format, and 30406 and above map to the third. Version parsing still assumes three numeric parts, and I'm leaving that alone. Elsewhere, other files move from `TraceConverter` to `TraceProcessorX`, from `AnalysisData` to `AnalyzedData`, and onto `GetHistory` with `TraceNode`. Remaining callers probably need the same sweep.

A test should pin down the format for versions 3.1.8, 3.1.9, 3.4.5 and 3.4.6. It should also cover a pre-3.1.9 version with auto-save both on and off.